Saving a repair record or an inventory-surplus record breaks when any value contains an apostrophe, such as a sheet number like O'B. Each caller has to pre-quote and escape the values itself, and not all of them do this the same way. Values should be stored exactly as entered.

Today WXJLDal.Insert takes one string and pastes it into "insert into WXJL values (...)". The caller has to build that string as a quoted, comma-separated list. The update form does this with its own EscapeSql helper. The import path uses strNew.Replace plus a '|'-to-"','" swap. PYJLDal.Insert is worse, because it wraps the fragment in quotes itself, so callers pass "a','b". The quotes there are part of the structure, so a caller has to escape every value itself before joining them, and a caller that doesn't hits the surplus-sheet failure. Escaping inside the Dal won't work either, because once the string is joined, separators and content can't be told apart.

So both Insert methods will take a string[] instead. They will build @p0..@pN placeholders and bind each value as NVarChar through AddInParameter. That keeps the string-typed values the old literals had. The server's implicit conversion for columns like cost and time probably still applies, but I should check that. An empty array would yield an invalid "(@p)". Callers always pass at least one value, since Split always returns at least one element, so that doesn't arise.

The callers need updating too: the import splits strNew on '|', the update form builds an array and drops EscapeSql, and the tests pass arrays to PYJLDal. A new test should load a surplus asset onto a sheet whose number contains an apostrophe. It should then assert that the asset reads back as 盘盈 with 使用单位 其他.